The start-up test shows the main form directly and only checks that the shipped settings are read. It does not prove that the real application start makes that same form the main form. It also does not check that, with no device attached, the form settles into a disconnected state. The test should cover both, so a broken start path or a wrong status is caught.

Right now Start_MainFormLoad_ReadsTheShippedSettings clears the globals and then calls Drive on MainForm().Show(). It asserts a zero result and checks the car type, battery type and related settings. That skips the path the program actually uses at start. The main form comes from My.Application through OnCreateMainForm. If that wiring pointed at a different form instance, the test would still pass. I want to call OnCreateMainForm on a new EMS_Analyzer.My.MyApplication and read the MainForm property back. Both are non-public, so it takes reflection against MyApplication and WindowsFormsApplicationBase. Then I assert it is the same object as MainForm(). Constructing frmMain myself would only repeat what the test already does.

After showing that form, I pump Forms.Application.DoEvents so deferred load work, probably a connection attempt, can run. Then I assert that tsslCommunication reads "No Communication!". That pins down the disconnected outcome with no hardware attached. The existing settings assertions stay as they are, and the test name gains _EndsDisconnected to match. The test file probably needs an Imports for System.Reflection, which still needs a look.